Field definitions in our generated data contracts carry their numeric field id as an unsigned value. Everywhere else, including the lookup method getFieldDef, a field id is a plain signed int. Every contract class therefore writes its ids with a u suffix or casts fieldId to uint just to build a field definition. This is noisy, easy to get wrong when hand-editing contracts, and makes ids from lookups and from definitions look like different kinds of value. Field ids should be one signed integer type throughout, with no casts or suffixes needed in the contracts.

In this contract class, getFieldDef switches on fieldId % 10 and then compares fieldId against specific ids, such as 12259002 for dbSizeGB and 1651079 for the VMInstances list. getAllFields builds a fresh list of the same eighteen definitions. Each definition is constructed with the id written as an unsigned literal, for example 846124u. The comparison runs against the incoming fieldId, while the stored id is a separate uint literal that merely repeats the same digits. In another contract the conversion is explicit, as (uint)fieldId inside getFieldDef(int fieldId).

The root cause is a mismatch in the Fdef constructor. Its id parameter is unsigned, but field ids reach us as signed ints from getFieldDef's own signature, and probably from the name-to-id mapping and the serializers as well. I'm moving the Fdef id to int so that definitions and lookups use one type. After that, every contract passes plain integer literals or fieldId directly.

I could keep uint and add an int overload of the constructor. That would leave two ways to say the same thing, and the suffixes would stay in place unless someone cleaned them up. I could also change getFieldDef to take a uint. But it is an override used across many contracts, and callers already hold ints, so the casts would just move to the call sites. Changing Fdef's id type is the narrowest change that removes the conversion everywhere.

Value ranges are not a concern here. Every id in this class is positive and well below the signed 32-bit maximum; the largest is 15245943, for vmInstType. Dropping the suffix changes the literal's type but not its value, so the stored ids are identical. The name, primitive type, list flag and final flag arguments stay the same in every entry, VMInstances is still the only list, and the comment on it stays. Negative or unknown ids behave as before. A negative fieldId gives a non-positive remainder, which matches no numbered case in this switch. It either falls to default, which returns null, or reaches a matching case where no id comparison succeeds.

This cannot be confined to one file. Once the constructor's parameter type changes, every contract that still passes an explicit uint, whether through a u literal or a (uint) cast, will likely stop compiling. So I'm sweeping all the generated contracts: the key-info style class with the casts, the VM-type and host/client/port classes, the Sybase backup class, and the rest. Anything that reads the stored id back out of an Fdef and treats it as unsigned still needs a look. Comparisons against int ids that used to rely on implicit widening may now differ in type, though not in value.

A test should pin down that, for this class, getAllFields and getFieldDef agree. For each definition returned by getAllFields, calling getFieldDef with its id should return a definition with the same name, primitive type, id and list flag. An id that is not defined should return null. It should also confirm that the stored id equals the int passed in, with no sign change. A serialization round trip of a populated instance would catch any code path that still assumed an unsigned id.